The piece factory's creation method is misspelled as `CreaePiece`. Every caller has to repeat the typo, which makes the API hard to find and easy to mistype. The method should carry its intended name, and every call site should use that corrected name.

The factory exposes a public static method, `CreaePiece(ChessPieceEnum, SideEnum)`, that returns an `IChessPiece`. In this utility class there are two places that pick a side from a flag and call it, once with `SideEnum.White` and once with `SideEnum.Black`, casting the result to `PieceBaseClass`. The misspelling is the only defect. The behaviour is fine, but anyone searching for "CreatePiece" never finds the method. I am renaming the method on the factory rather than adding a correctly spelled wrapper. A wrapper would keep the bad name alive and split callers between two entry points.

Because it is a rename, every reference has to change in the same step or the build breaks. That covers the four call sites here, and probably other callers in the project, which I still need to search for. The casts, the side selection and the comment about the cast sitting outside the try all stay exactly as they are. No new test is needed beyond a clean compile and the existing piece-creation tests still passing.